The artifact equip list item still reaches app services through the old, scattered entry points: a local config accessor, a static text manager, the old logic GUI with frame aliases, and the capital-I dialog singleton. The rest of the artifact UI is being moved onto the single set of accessors on the app instance, and this item needs to match so the project builds against one service surface. Behaviour must not change. Names, levels, quality colours, button labels, the EXP line, the absorb-limit message and the high-quality absorb confirmation should all look and act as they do today.

Today `SetData` in `ArtifactListEquipItem` loads the equip config through `App.Instance._LocalConfig.GetEquipConf`. It gets every localized string through the static `App.TextManager.GetMutiText`. It finds the artifact frame with `App.Instance._LogicGUI.GetFrame(FrameAlias.ArtifactFrame)`. From that frame it reads `_isEnhance`, and outside enhance mode it also reads `_blockArtifactHeroID`, which replaces the passed hero ID. Both branches set the right-button label, to "text_325" or "text_349". The toggle handler does two things with the old entry points: it shows the absorb-limit message, and for items at or above `HighQualityThreshold`, once `_isConfirmResponded` is set, it activates `FrameAlias.CommonDialogFrame` and sets up `CommonDialogFrame.Instance`.

The need comes from the wider move to one service surface. The sibling list item, the info frame wrapper and the mail-style logic frame are all switching to `App.Instance.configMgr`, `App.Instance.TextMgr`, `App.Instance.GUIFrameMgr` keyed by `GUIFrameID`, and the lowercase `CommonDialogFrame.instance`. If this file keeps the old names it ends up the odd one out. It probably also stops compiling once those old accessors go.

I'm doing a straight one-to-one swap of each accessor and leaving the logic as it is. The artifact frame becomes `GUIFrameID.Artifact` and the dialog becomes `GUIFrameID.CommonDialog`, the same IDs the sibling files use. I'm deliberately not going further. I won't switch this item over to the `IsEnhanceMode`/`CurHeroID` properties the sibling item reads, even though the frame seems to expose them, because that would change what this item depends on in a pure rename. The cast to `ArtifactFrame`, the null check on the frame, and the fields `_isEnhance` and `_blockArtifactHeroID` stay as they are. I still need to confirm those fields are reachable on whatever type `GUIFrameMgr.GetFrame` hands back. The sibling item needed a new `using LittleEmpire2.GameLogic.UI;` for `GUIFrameID`, so this file probably needs the same kind of import. I'll check the namespaces at the top.

For edge cases, the text keys ("text_325", "text_349", "extra_exp", "extra_error_artifact_absort_limit", "extra_artifact_confirm_high_quality_absorb") must be passed through exactly as they are. The `string.Format` with `MaxAbsorbLimit` and the EXP string built from `absorbFactor` keep their current shape. The order of the dialog setup matters. The dialog is activated first and only then are its content, cancel button and confirm handler set on the instance, so the live instance gets configured, as the sibling frame's comment notes. If `GetFrame` returns null, the right-button label is left alone, same as now.

A test should check a few things. The item's name label and right-button label resolve in both enhance and equip modes. In equip mode the blocked hero ID from the artifact frame still overrides `heroID`. Checking past the absorb limit shows the formatted message and unchecks the item. Checking a high-quality item opens the common dialog with the confirm text, and confirming adds the equip ID to `SelectionContainer`. The build should have no remaining references to `_LocalConfig`, `App.TextManager`, `_LogicGUI`, `FrameAlias` or `CommonDialogFrame.Instance`.